Foliage from a mesh tree provider breaks in two cases. A child with a MeshFilter but no mesh should be ignored rather than disturb the setup. A mesh child added later and placed above the existing cells' bounds should get foliage drawn on it. Today neither case is handled reliably.

The provider collects a mesh source from each MeshFilter under the root. Today the only check is that the source is not already in _meshSources, so a filter whose sharedMesh is null is added anyway and probably fails later when it is sampled. The bounds code has a second problem. _bounds starts at the origin with zero size and every renderer's bounds is merged into it, so the result always contains the origin instead of covering only the renderers. I plan to take the first renderer's world-space bounds as the starting value and merge the rest into it. I will skip sources whose mesh is null.

Collider building also reads bakedMatrices entries that may never have been created. Those need an IsCreated guard. The maxDistanceWorking assignment should apply only to existing options, not overwrite the defaults just set. The tests should add an empty MeshFilter child at setup. Later they should add a Quad(20) child at local y 15, run two frames, and assert that a drawn flower has y above 19.